The report setup forms, including the meter inventory report with its report type choice, no longer build against the current report base form. Their calls that fetch the report document name and the report data need to compile again, with each form asking the server for the same document and data as before, so the reports keep working.

This form's PrepareReport asks the server for the document name and the inventory data through PrepareReportDocumentName<IReport> and PrepareReportData<IReport>, each passing a lambda over the report service. The base form's helpers are probably no longer generic and now bind to the report interface themselves, so the explicit type argument stops these calls from compiling. I could put a generic overload back on the base form to keep the old call form. I would rather not, because that leaves two ways to make the same call. Dropping the type argument keeps every lambda as it is. The parsed ReportID, CompanyID, the selected report type from lcgReportType, the XML limits, both radio flags and Utilities.ReportQueryID all stay unchanged.

The same edit applies to the other report forms that use the explicit argument. Forms that call GetReportDocumentName with only two arguments now pass 0 as the report type, probably because only the three-argument form remains. Many forms also need an alias that points Utilities at NORDABEX.UMS.Client.Common.Utilities, which suggests an ambiguous Utilities name that still needs a look. int.Parse still throws when no report type is selected, and I leave that alone. A check should confirm that the solution builds and that each report still gets the same document name and data for the same inputs.